The save and undo tests are written twice, once in the assay context tests and once in the data context tests. Apart from the file and the test names, the two copies are the same. Both contexts are meant to save and undo in the same way, so each behaviour should be checked once and run for both contexts. That way the copies cannot drift apart, and a fix to one cannot miss the other.

Today MethodContextTests and DataContextTests each carry their own save test and their own undo test. The bodies match apart from the file name and the test name. Each test opens a copy through Menu(13001), then calls Rename and checks IsDirty. For save, Menu(9) should clear the dirty flag, persist the name, and start tracking again. For undo, Menu(78) should bring back the saved name. FileContextTests already collects the file jobs the two contexts share, such as the save prompt, secure save and page setup. It runs them on copies made by CopyFile, which builds the name from the context's extension. Save and undo are the same kind of shared job, so they belong there.

I'll move the two tests into FileContextTests and have them call CopyFile("save") and CopyFile("undo"). The data-context names are the ones to keep: SaveCommitsTheChangesAndStartsANewTransaction and UndoRollsTheChangesBack. Then I'll delete both copies from each context class and add save and undo to the summary comment. One thing still needs a look. These tests rely on Rename, SavedSampleName, FirstSample and CurrentAssay, and I need to confirm those are reachable from the base class and work for both extensions. Once that holds, each context should still run one save and one undo test, now inherited from the shared class.